The UI-driving test classes (registration, import/export, round screen, tournament screen and others) each carry their own copy of the same scaffolding. That copy covers the temp-folder local database setup and teardown, the reflection helpers for reaching form fields and clicking buttons, and the timer that answers modal dialogs. The copies have already drifted, for example in what an unexpected dialog reports. Fixing or extending the scaffolding means editing every test class. The test classes should share one common driver, so each class keeps only what is specific to the screens it exercises.

Today RegistrationTests implements IDisposable and builds its whole environment in its constructor. It creates a GUID-named temp folder, initializes PathManager and points AppDataPath at that folder, sets the string provider and initializes the licence manager. It then registers and initializes MemoryDatabase, resets the tournament repository, updates database defaults and initializes AuthDataFactory. After that it sets the default authority and country preferences and opens a unit of work. Dispose deletes the folder. The class also defines its own Field, Click and Answering helpers. ImportExportTests, RoundScreenTests and TournamentScreenTests each repeat nearly the same block. Some of them add LoadRuleFiles, a window list to dispose, or a Command helper. The copies differ in small ways: one Field handles static fields, and one Answering reports the form's Text on an unexpected dialog. That drift is the problem.

I'm moving all of this into a shared ProgramDriver base class and having each test class derive from it. For RegistrationTests the constructor shrinks to the two UIPreferences defaults, which are specific to registration, and to m_uow = Uow(), which takes the unit of work from the base. The local Answering goes away entirely. I also drop the hand-written text assignments and the message-box step in favour of the base's Type(f, name, text) and Box(DialogResult.OK) helpers. The test then reads as user actions rather than casts. Putting the scaffolding in a base class fits better than a static helper class, because the setup and teardown are per-test state that xUnit drives through the constructor and Dispose.

Field is the awkward one. The registration tests reach controls inside the import wizards, and those controls are declared on ImportCsvWizard, a base class of the concrete wizard form. So this class's Field has to walk up the type hierarchy. I keep that local version and mark it `new` so it deliberately hides the base's Field rather than causing a warning. I'll add a comment saying why it is there. Whether the base Field already walks base types still needs a look. If it does, the local copy can go later.

Click changes its parameter from Form to Control. The base's Click probably takes a Control, and `new` only hides a member with the same signature. Keeping Form would just add an overload next to the inherited one and make the `new` modifier meaningless. It also means wizard pages and user controls can be clicked, not only forms.

A few differences need care. RegistrationTests never called LoadRuleFiles, and if the base now does, registration tests do extra setup. That should be harmless, but it is worth confirming. The base Answering has to keep asserting that the sequence of forms seen equals the sequence expected, and it has to keep closing a dialog left idle past the timeout. Otherwise a stuck modal hangs the run instead of failing it. Folder cleanup must still swallow IOException, because the database may hold files open briefly. Every affected class also needs its now-unused usings trimmed, such as System.Reflection and Moq where they are no longer referenced.

No new tests are needed. The existing ones are the check: the club-registration flow should still return OK with a nonzero club id after the empty-name rejection and the retry. The import wizard walks should still find their controls through the hiding Field. A mismatch in answered dialogs should still fail with the list of forms actually seen, under the LocalDatabase collection so the shared static state is never touched in parallel.